In the scene built for tests, the game clock, game speed manager and level manager all sit on the master object with the other managers. A message sent to that object reaches every component on it. Messages meant for one manager may set off handlers in the others, so the clock, pausing and end-of-level behaviour may not match the real game. They should behave the same way in tests as in play.

Right now the scene setup adds GameClock, GameSpeedManager and LevelManager straight onto master. WorkerManager and its dispatchers are built alongside them on the same object. In Unity, a message sent to a GameObject runs the handler of that name on every component of the object. So when something messages master, any of these managers with a method of that name runs too. That is probably what makes timing or end-of-level flow go wrong. Each manager should live on its own child object, as the Wizard already does through Obj(name, master). Then a message to one object reaches only that manager. Renaming handlers would be more fragile and would touch the game code.

Anything that finds these managers through master's own components, rather than by type or through ObjectManager, still needs a look, because they will now be on child objects. The ValueChanger setup moving from Start to Awake goes along with this change. Tests should pin down several things. Goals should follow the resources. The quest board should mark progress. The clock's level and gold times should be set, and the clock should move when time is added or removed. Winning should disable requests and show "Level done!".